The test classes ShapefileDbfTests and VectorTests each keep their own private copies of the same small helpers: one builds a latitude/longitude coordinate system, the other builds a visible theme. Keep one shared copy so both classes build these values the same way and a fix lands once.

Right now ShapefileDbfTests and VectorTests each have their own Private Shared LatLon, which returns a FunctionsVect.CoordSystemType with coordUnit set to LatLon. Each also has its own Private Shared Theme(desc), which returns a FunctionsVect.ThemeAttribType with desc set and shapevis True. The copies match, but nothing keeps them matched. The shared Fixtures module already holds common test helpers like RoundTrip, so these two belong there as public functions with doc comments. I prefer that to a common base class, because these test classes don't otherwise share state.

In this file I only delete the two private functions. The calls to LatLon() and Theme(...) still resolve, because a public module member is in scope without qualification as long as Fixtures sits in a namespace the tests already see. I should check that, and check that nothing else in the project already defines a LatLon or Theme that would clash. The helpers behave exactly as before, so the existing tests are the check and no new test is needed.